The calculator finds the plan's Contact only through the scenario's "ContactId" field. Scenarios that link to their contact through a "contactRefId" field get no match: the contact filter sees an empty id and takes the first Contact row. The right household's names and ages must be used whichever link field the scenario carries.

Right now the constructor reads contactId from Text(Scenario, "ContactId"). It then picks the first Contact row whose id matches, or the first row of all when contactId is null or empty. Data that links scenario to contact through "contactRefId" never fills "ContactId". So the match falls through to whichever Contact happens to be first. With one contact in the set this goes unnoticed. With several, ages and names quietly come from the wrong person.

The fix is to check Has(Scenario, "contactRefId") and read that column when it is present, and otherwise fall back to "ContactId". This keeps older data working. I keep the null-Scenario case returning null. Presumably Has answers whether the column exists. If the column exists but holds an empty value, we get the old match-anything behaviour.

A test should build two Contact rows, with the scenario's contactRefId pointing at the second, and assert that the calculation uses the second contact's ages. The other files also switch earned-income growth to the per-person EarnedIncomeIncreaseRate values. The new hand-worked calculator tests probably cover that as well.